The leaper enemy doesn't act like a leaper. It is meant to crouch, jump onto a spot and hurt the hero where it lands. Enemy configs now pick their behaviour by their own id, so the leaper needs a behaviour of its own that does this.

It should chase the hero between jumps and give a clear wind-up before each leap. It should show where it will land, and it must not hurt the hero by touch while it is in the air.

Today `LeaperBehaviour` derives from `EnemyBehaviour` and carries no id. It holds the landing-wave machinery, an `ArenaObject` ring that spreads from a landing point. Nothing drives the leaper through a chase, crouch and jump cycle. Since every foe's `behaviour` now defaults to its id, the leaper needs to be registered as "leaper". Its cycle has to live in `Tick`.

I'll derive from `ChaserBehaviour` so the walking phase is just `base.Tick`. That keeps me from duplicating steering. I'll run a small state machine on the enemy's existing fields:
- **state 0** chases while `t0` counts up to `attackInterval`.
- **state 1** stops the enemy and ramps `tint` up to 0.8 over `telegraph`. Then it records the start in `v0`, picks the target with `LandingPoint` from the hero's current spot, puts a telegraph circle of `leapRadius` lasting `leapTime` on the ground, and plays the dash sound.
- **state 2** lerps `pos` from `v0` to `v1`. After `leapTime` it calls `Land`, resets to chasing and clears the tint.

`ContactDamage` returns false only in state 2, so the leaper passes over the hero mid-air.

Edge cases matter here. I guard the lerp divisor with `Mathf.Max(0.01f, leapTime)` so a zero leap time can't blow up. The tint ramp divides by `telegraph`, so I still need to check what a zero telegraph does there. Velocity is zeroed in the crouch and the air so the position the lerp sets isn't fought by movement.

A test should spawn a leaper near the hero and step past `attackInterval`. It should then check four things: the leaper stands still while crouching, it lands at the target chosen when it jumped, it deals no touch damage during the leap, and it resumes chasing afterward.